After a successful call to the platform, the helper that sends the HTTP request and reads the reply never closes the response or its stream. This can hold connections open and exhaust the connection pool under repeated calls. The response should be released once the reply has been read.

Right now the method casts request.GetResponse() to HttpWebResponse, takes the response stream, and reads it fully with DICommonServericeHelper.Read2Buffer in 2048 chunks. It decodes the bytes as UTF-8 and returns the text. Neither the response nor the stream is ever disposed. HttpWebRequest keeps a limited number of connections per host, so leaving responses undisposed can probably stall later calls until garbage collection finalizes them. The WebException catch below handles the failure path separately, and I'm leaving it alone.

I'll wrap both the response and the stream in using blocks so they are disposed even when Read2Buffer throws, and keep the return inside the inner block. A finally block with explicit Close calls would also work, but using is shorter and handles null and exception paths for me. Whether Read2Buffer closes the stream itself still needs a look. Disposing twice is harmless. A test should make many sequential calls to the same host and confirm none hang and each reply matches.